The low-level file helpers in this module emulate far more of the C runtime than the program uses. `_open` decodes write, append, create, truncate and exclusive flags, and `_lseeki64` handles every origin, yet the callers only open existing files for reading and seek from the start or the end. That extra branching is code nobody exercises, and the comments describe behaviour the program never relies on. I want both helpers cut down to what the callers actually need, with accurate comments. Opening and seeking must behave exactly as they do today for those callers.

Today `_open` derives a `FileAccess` from the low two bits of `oflag` and a `FileMode` from the 0x100/0x200/0x400 bits. It seeks to the end when the 8 flag (0x8) is set. In its `IOException` handler it reports errno 17 for the exclusive-create case and 5 otherwise. `_lseeki64` looks up the handle (errno 9 if unknown) and rejects an origin outside 0–2 or a negative target with errno 22 before calling `FileStream.Seek`. As far as I can tell, every call site passes `oflag` 0 and seeks with origin 0 or 2, so the rest is dead weight. I still need to confirm that across the project before trimming.

I'll have `_open` always construct the stream with `FileMode.Open`, `FileAccess.Read` and `FileShare.ReadWrite`. That is what oflag 0 produces today, so callers see no difference. With no create mode left, errno 17 can no longer arise. `IOException` therefore maps to 5, and the not-found, access-denied and argument cases keep 2, 13 and 22. The `oflag` parameter stays so the signature is unchanged. I'll update the summaries to say read-only, and origin 0 or 2.

In `_lseeki64` I'm dropping the range check. One consequence needs care: an out-of-range origin, or a seek before the start, will now reach `FileStream.Seek`. That throws instead of returning -1 with errno 22. The existing callers probably never do this, but I should check each one rather than assume.

Tests should pin down the following. Opening an existing file returns a handle that reads its bytes. A missing file returns -1 with errno 2. Seeking from origin 0 and origin 2 returns the expected positions. An unknown handle gives -1 with errno 9.